The tests for issue 8 exercise the Σ calculator and the print preview through the dialogs' own code, but actual printing from the print dialog has no coverage. In particular, nothing checks that choosing "odd pages only" in the print dialog and pressing OK prints exactly the odd pages, with the right content. A PIT-37 set that renders to three pages should come out as its first and third page only. Without such a test, a regression in page selection when printing would go unnoticed.

The test class covers "Nowy zestaw", the Σ calculator of a PIT-37 box and the preview path, where MyPrintDialog's "Podgląd" opens MyPrintPreviewDialog and FormMain.PrintPage renders pages on a PreviewPrintController. The OK path, which goes into FormMain.DoPrint, is not exercised. Odd/even page filtering probably lives there or in PrintPage, and it is the part most likely to break quietly. So I want a test that drives the whole chain from the menu handler, printToolStripMenuItem_ItemClick, through the dialog's OK button.

I build a PIT-37 set with a PESEL in field "1" and 50000 in field "37", so the document has real content. Inside the dialog callback I first render every page with TestProgram.Render to get a reference set. Then I tick checkBoxNieparzyste, swap the PrintDocument's PrintController for my own PreviewPrintController so nothing reaches a real printer, and click buttonOK. I wrap this in TestProgram.Printer, probably so a printer seems to exist for the dialog. Capturing the pages through the controller is simpler than hooking PrintPage. It also checks what DoPrint really sends.

The assertions need to be exact. The full render must give three pages, otherwise "odd" means nothing. The printed set must be two pages, matching pages one and three by pixels through the existing Same helper. I also assert that pages two and three differ. Without that, a printout that wrongly included page two could still match by accident, for example if the pages were blank. I update the class summary to name printing through MyPrintDialog's OK → FormMain.DoPrint next to the preview.